The UI test classes each carry their own private copies of the same helpers: pressing toolbar buttons, sending keys, typing a code and pressing Enter, picking a row in the search dialog, reading control texts, inserting rows, making unique suffixes. The copies have already drifted. One looks for buttons only on the main toolbar and another on any toolbar, and the search-dialog pickers check things in a different order. Each class also opens screens from the menu in its own way. I want these tests to drive screens through one common set of helpers, so that they behave the same everywhere and a fix lands once.

Today UCFaturamentoTests defines its own helpers. Clicar presses an item on the toolbar named "tsMenuPrincipal". Tecla calls the protected OnKeyDown by reflection. Digitar fills a TextBox and presses Enter, and Selecionar picks a combo entry by prefix. Pesquisar selects a tab of "tclDadosUC" and then clicks a button on it. Escolher filters the open frmPesquisaSimples, asserts one row and presses Enter. Textos joins control texts, and Inserir executes SQL and reads LAST_INSERT_ID(). LograDocumentoLimitesTests has near-twins of Clicar, Tecla and Escolher, plus Valor and Unico. TelasPeloMenu has its own menu-opening code and a Botao helper.

The trouble is divergence more than size. Clicar here only sees one named toolbar, while the other version searches every ToolStrip on the form. Escolher here sets the active control before counting rows, and the other counts first. TelasPeloMenu picks the screen with Application.OpenForms.Last, but UiThread.AbrirPeloMenu uses the main window's OwnedForms. So a screen can be found by different rules depending on which test opens it.

I'll move the helpers into the shared UiThread module and delete the private copies. That covers Textos, a lookup by designer name for toolbar items and components, and a step that brings forward the tabs a control sits on. Clicar, Tecla, Digitar, Escolher, Unico and Inserir probably go to the same shared place. The other approach the code suggests is keeping Pesquisar as a shared "tab plus button" helper. I'd rather the click itself bring forward whatever tabs enclose the control, as a user would. Then callers name only the button, not the tab as well. That is why the UC test becomes plain Clicar then Escolher pairs. It also means the shared Clicar must handle ordinary Buttons on tab pages as well as toolbar items, and I need to check it really does before relying on it.

Other pieces have to follow. The per-file Imports of System.Reflection and Cadastro.UI go away, so those namespaces probably become project-level imports. Item uses BindingFlags unqualified, and the Threading references in UiThread get qualified, likely to avoid a clash once the imports are project-wide. Pump is unused, so it goes. TelasPeloMenu.NaTela just calls AbrirPeloMenu, and the explicit closing of the screen and main window goes with it. I assume UiThread.Run's watchdog and cleanup are what close leftover windows, and that is worth confirming. In LograDocumentoLimitesTests, NovoMunicipio returns a String while a shared Inserir that keeps this file's signature returns Integer. That probably only compiles through implicit conversion, so I should check the project's Option Strict setting.

AbrirPeloMenu switches from Single to SingleOrDefault because some screens close themselves while opening. Such a screen now yields Nothing instead of throwing, and callers that expect a screen will get a NullReferenceException rather than a clear assertion. That's acceptable in tests, but callers should know. The UC test also reads a couple of texts, such as txtLeiturakWh, from controls on tabs that may not be selected. Textos reads Text directly, so tab visibility shouldn't matter there.

For tests, the existing suites themselves are the check. The UC scenario should still pick the consumer, both streets, the meter, the CNAE and the grouping through the search dialogs. Its single Textos assertion should still match the consumer id, both municipalities, the 1234 reading, the CNAE code and the grouping id and name. The street-saving case in LograDocumentoLimitesTests should still save via Digitar and the toolbar save button. That shows the shared Clicar finds items on any toolbar and on tabbed buttons alike.